The turnos provider pads every API call with a throwaway local: the awaited result goes into a variable such as destinos, turno or result, and the next line returns it. Across a dozen methods this noise makes the class longer and harder to scan without adding meaning. A nearby provider also misspells a local as authenticationReponse. I'd like the provider methods to read as plainly as they behave and the misspelling fixed. Nothing observable may change: same results, same exceptions, same overload choice for calendar info, and still no resuming on the captured UI context.

Each public method in the turnos provider (ObtenerDestinos, ObtenerCalendariosHabilitados, ObtenerEmbarcaciones, ObtenerInfoCalendario, CrearReservaTemporal, CancelarReservaTemporal, ConfirmarTurno, ObtenerMisTurnos, CancelarTurno, CrearTurnoMantenimiento, CrearTurnoGenerico) wraps a call to GetRestServiceFor<ITurnosApi>() in ExecuteRequest. It awaits that with ConfigureAwait(continueOnCapturedContext: false), stores the result in a local, and returns the local. The local is never read for anything else. No logging, no null check, no transformation. It is leftover scaffolding, and it makes each method one line longer than it needs to be.

The fix is to return the awaited expression directly and keep everything else as it is. The code offers a tempting shortcut: drop async and await and return the task from ExecuteRequest straight through. I'm not taking it. That would change where exceptions surface. A synchronous throw inside ExecuteRequest or GetRestServiceFor would come out of the method call itself instead of out of the returned task, and callers probably rely on the task carrying the fault. It would also make the ConfigureAwait calls pointless and drop the comment's guarantee about not resuming on the captured UI context. Keeping async with return await preserves both, at the cost of the state machine, which was there anyway.

ObtenerInfoCalendario needs the most care. It picks an overload on embarcacionId is null. A null id calls the overload without a boat id, and anything else, including an empty string, calls the boat-specific one. Folding the conditional into the return statement must keep that exact test and both branches with their own ConfigureAwait. I won't tighten it to string.IsNullOrEmpty. The comment says an empty string deliberately goes to the boat-specific overload, and changing that would be a behaviour change hidden inside a cleanup. The explanatory comments about ConfigureAwait and the null/empty distinction stay where they are, because they still describe the code accurately.

In the authentication provider, LoginUserAsync names its local authenticationReponse. I'll rename it to authenticationResponse at every use: the token write, the SetUserCode call and the Username assignment. The order stays the same. The token and client code are stored before IsLoggedIn is set, and a response without Data still throws after the token is saved, as the comment there describes. I'm only renaming a local, so nothing outside the method can depend on it. Other providers probably share the same store-then-return pattern and still need a look, but anything I touch there gets the same treatment and no behaviour change.

There are few edge cases because the semantics don't move. Exceptions from ExecuteRequest still propagate through await in the same way. Null results from the API still come back unchanged to callers. The bool-returning cancel methods still return whatever ExecuteRequest yields. No signature changes, so interface implementations and callers compile as before.

For tests, the point is equivalence. Existing provider tests should pass untouched. If coverage is thin, I'd add cases with a stubbed ITurnosApi. ObtenerInfoCalendario with a null id should reach the overload without a boat id, and with an empty string it should reach the boat-specific one. A faulting ExecuteRequest should surface through the awaited task rather than synchronously. LoginUserAsync should still store the token and client code and set IsLoggedIn and Username from the response.